The test suite answers modal dialogs raised by the code under test in several ad-hoc ways. Plugin tests rely on a helper tied to the plugin test project, and core tests hand-roll timer loops. I want one shared way to click through such dialogs from any test, so the tests stay short and consistent.

The object export test wraps `Process` in `PluginProject.Answer("OK")` so that the modal dialog shown at the end of the export gets dismissed. Other tests do the same job with their own `Timer` that polls `Application.OpenForms` for a modal form and clicks its buttons. That means the dialog-answering logic lives in several places, and it is probably tied to the plugin project for no good reason. I am pulling it into a general `Dialogs` class in `Tests.Panes`. A timer hands each visible modal form to an answer function, and it remembers the forms that have already been answered so none is handled twice. `Dialogs.Click(params string[])` clicks the first matching selectable button, ignoring `&` mnemonics.

In this file the change is just swapping `PluginProject.Answer("OK")` for `Dialogs.Click("OK")` and adding the `Tests.Panes` using. Disposal still stops the timer, so the `using` scope behaves as before. The other plugin tests need the same swap, and `PluginProject.Answer` probably becomes removable once nothing else calls it; that still needs a check. The test should keep asserting what was exported, and it should not hang waiting on the dialog.